The wall checks that decide whether a wall belongs to a level from below or above are hard to read and review. Their locals carry names like `num`, `num2`, `level2` and `elevation3`, and some values are copied into extra temporaries for no reason. The comments help, but anyone touching the tolerance or elevation logic still has to work out which number is the base offset, which is the top, and which is the down level's elevation. I want the variables in both checks named for what they are, with the redundant copies gone. Behaviour must stay exactly the same.

`CheckIsBaseLevel` reads the current and down level elevations and ids. It also reads the wall's base constraint level, base offset, top constraint level, top offset and user height. It builds a tolerance from `mmToRevit(1E-06)` and works out two integer flags. The first flag says whether the wall's top reaches the down level. It uses a fixed 0.001 comparison when the wall has no top level. It is forced to 1 when the current and down ids are equal. The second flag says whether the base sits at or below the current elevation plus tolerance. The result is the byte-wise AND of the two flags. `CheckIsTopLevel` reads the same wall parameters. It computes a bottom height, treating a null base level as zero, and a top height, with a fallback for unconnected walls. It then compares these against the current and up elevations with a 1 mm tolerance through `MathCalcFunc.CompareValue`.

The logic itself is fine. The problem is that nothing in it reads as what it is. In `CheckIsBaseLevel`, `num6`, `num7`, `num9` and `num10` are plain copies of `num2`, `elevation2`, `num` and `elevation`. `num8` just holds `num5` again. Those extra names make it look as if separate values are involved when they are not.

I'll give each local a descriptive name. In `CheckIsBaseLevel` that means `currentElevation`, `downElevation`, `currentId`, `downId`, `baseLevel`, `baseOffset`, `topLevel`, `topOffset`, `userHeight` and `tolerance`. The two flags become `topReachesDown` and `baseBelowCurrent`. `CheckIsTopLevel` gets the same names for the shared parameters, plus `upElevation`, `upId`, `bottom` and `top`. I'll drop the pure copies and use the originals directly. I'll keep only `topLevelElevation` and `baseLevelElevation`, because they name a property read. I considered restructuring further: pulling the shared parameter reads into a helper, or turning the int flags into bools. But that changes the shape of the code beyond renaming. It also risks subtle differences, for example in how the conditional expressions and the byte AND evaluate. So I'm leaving the control flow, expressions and return forms exactly as they are.

The care here is in keeping every comparison identical. The fixed 0.001 tolerance in the unconnected branch of `CheckIsBaseLevel` stays a literal. I won't swap it for `tolerance`, because that would change results. The operator directions stay the same: `>=` against down elevation minus tolerance, and `<=` against current elevation plus tolerance. The id comparisons also stay as they are: `!=` on `ElementId` in one method, `IntegerValue` equality in the other. I'm not merging them, since that could alter behaviour. In `CheckIsTopLevel`, the null handling for `bottom` and `top` stays as it is.

Nothing outside these two methods needs to change. Only locals are renamed, and the signatures are untouched, so callers are unaffected. `CheckIsTopLevel` continues past the first early `return false`. Any later use of the old locals in that method has to move to the new names too. The compiler will flag any I miss. The comments already describe the logic in terms close to the new names, so they can stay as they are.

Since this is meant to be behaviour-preserving, tests should pin down the current outcomes around the boundaries. For `CheckIsBaseLevel`: a wall whose top lands exactly on the down level, a base exactly at the current level, an unconnected wall whose computed top lies within 0.001 of the down elevation, and the equal-id case. For `CheckIsTopLevel`: a top that only touches the current level within 1 mm (false), a bottom at the up level (false), an unconnected wall with a null top level, and the equal-id path. Each should give the same result before and after the rename.